The network test that steers the client's tank toward the host's tank and fires gets stuck, probably on the level's blocks, because it drives straight across and then straight along. The test should reliably bring the tank within firing range so the shot sequence actually exercises hit handling.

Right now the test reads tank positions, works out which tank is its own, and drives Horizontal to three units beside the target's x, then Vertical by the full z difference. That is a direct L-shaped path through the middle of the level, and nothing stops it from running into blocks. Spawn points sit in columns and rows that are clear of blocks, so I route through them. First I drive Vertical down to z -6.5. Then I drive Horizontal to the target's exact x. Last, I drive Vertical up the target's column and stop 3 units short of the host's tank, on whichever side it lies (target[1] > 0 or not). I keep the mouse aim and the Fire1 sequence as they are.

Part of the flakiness probably comes from axis values left over from an earlier test, so Play's setup should reset the Horizontal and Vertical axes to 0 before Game.Boot. The test should pin down that the client's tank ends in the host's column at the expected offset and that the shots land.